The time sheet validation code no longer builds. Its calls that fetch SQL text by module and query number pass named arguments that do not match the parameter names of the SQL manager's lookup method. The same mismatch breaks calls in other modules (cost and login folder handling, access control). The aim is for these call sites to compile again and fetch the same queries with the same inputs, with no change in behaviour. Until then nothing that depends on this project can be built or deployed.

Each time sheet check builds a list of string arguments, asks CSQLManager.GetSQL for the SQL text of one numbered query in the TimeSheet module, and then passes that text to objDBMgr.GetData. The calls use named arguments: eModule for the module, iQueryID for the query number (a TimeSheetSQLCommand member cast to int), and lsInput for the argument list. This pattern appears in the project locking check, the last locked timesheet lookup, the duration check against calendar overtime settings, the overtime-only check, and both time zone lookups. In the overtime-only check, the result goes into a list of statements rather than a single string.

The compiler rejects these calls because the method it binds to probably names its parameters enModule, i and forParams. A C# named argument has to match the declared name exactly. A call that names a parameter the method does not have is a compile error, even when the types and order would fit. The positional call in the login folder code, GetSQL(CEnumerator.Modules.LOGIN, 2, lstSQLArgs), has no such problem, which points to the names as the only issue and not the types.

I see three options. The first is to rename the arguments at each call site. The second is to turn the calls into positional ones. The third is to keep the old names alive in the SQL manager. The third does not work: C# does not allow two overloads that differ only in parameter names, so a forwarding method with eModule, iQueryID and lsInput would conflict with the existing one. Positional calls would compile, but the named form makes it clear which value is the query number and which is the argument list. That matters in the multi-line call for the duration check. So I keep the calls named and change only the names, to enModule, i and forParams.

Behaviour should stay exactly the same. The module value, the cast query id and the list object are the same expressions as before, and only the labels change. Named arguments here follow positional order, so evaluation order does not change either. I need to confirm that GetSQL has no other overload with these names that could now win resolution. If one existed, a query id could silently resolve to a different method. I will look at the declaration and its overloads before relying on this. In the overtime-only check, the id list is still parsed as longs before it reaches the SQL. The client date lookup still formats its date as "yyyy/MM/dd HH:mm:ss", and the last locked timesheet lookup still formats its date as "yyyy/MM/dd". None of that changes.

The same cleanup is needed elsewhere for the build to pass. In the cost module, the GetSQL arguments module, query and linkField need the same names, and GetData's blnDebugInfo becomes bDistinct. In the login folder code, the sPartialString argument to FilterFields becomes headerFields. In access control, the names passed to GetFieldValue, AddInputDataColumn and ValidateInputDataTable need to match too. For each of these I will check the declaration rather than guess, because a wrong guess just moves the error somewhere else.

The main check is that the solution compiles cleanly. Beyond that, a test should confirm that for a fixed module, query id and argument list, the text returned after the rename is the same as before. The time zone and project locking queries are good candidates, since they put the client UTC offset and formatted dates into the SQL. A test of the overtime-only path should also confirm that a non-numeric id still ends in the catch block and never reaches the SQL.